The client library stops compiling once any namespace under PELMEDEX.ICWS has a segment named `System`. The response wrappers refer to `System.Net.HttpStatusCode` and `System.Threading.CancellationToken` by partial name, so C# looks inside the enclosing namespaces first and picks the wrong `System`. This blocks API areas that would naturally sit in a `System` namespace. Every reference to framework types in these response classes should resolve to the real .NET types no matter how the surrounding namespaces are named. The runtime behaviour of the status-code helpers must not change.

In the InteractionDialer zone-set ACL operations, each response class stores a `StatusCode` of type `System.Net.HttpStatusCode`. It has `PerformIfResponseIsNNN` methods that run a handler only when `StatusCode` equals one specific enum value. A private `IsSuccessStatusCode` casts the status to int and treats 200 up to but not including 300 as success, and `PerformOnSuccessResponse` and `PerformOnFailureResponse` build on it. `PerformDefault` switches over the statuses that have dedicated methods and calls the handler only for the rest. The list response skips OK, BadRequest, InternalServerError, Unauthorized and Gone. The single-item response also skips Forbidden and NotFound.

The problem is name lookup. `System.Net.HttpStatusCode` written inside `namespace PELMEDEX.ICWS.Configuration.InteractionDialer` is resolved by checking each enclosing namespace for a member called `System` before reaching the global one. A `System` namespace anywhere on that chain, for example `PELMEDEX.ICWS.System`, takes over the name. `System.Net` then fails to resolve and the build breaks. A namespace like that is probably wanted for system-level API resources. Nothing in this code forbids it, and the code should not be this fragile.

I'll add the `global::` alias to every use: the property type, the handler delegate types, the `IsSuccessStatusCode` parameter, the comparison operands and the switch case labels. The code already suggests two other options. One is a `using System.Net;` with bare `HttpStatusCode`. That only moves the problem, because a type called `HttpStatusCode` in an enclosing namespace could shadow it in turn. It also makes the dependency on a file-level using less explicit. The other is an alias directive per file. That adds a new name that readers have to look up. `global::` always anchors at the root namespace, works the same in every file, and changes nothing about meaning when no clash exists.

The change is purely about resolution, so the behaviour has to stay identical. Enum members qualified with `global::` are still constants, so they remain valid as case labels in `PerformDefault`. The integer range check in `IsSuccessStatusCode` still uses the same bounds. The null-handler guards and the "200 with no body gives a null argument" behaviour described in the comments stay as they are. Public signatures such as `Action<global::System.Net.HttpStatusCode>` are the same type for callers, so existing call sites need no edits.

The same pattern appears throughout the library, so this file can't be fixed alone. The chat interaction responses and the Interactions response classes have the same comparisons and helper signatures. Those files also pass `System.Threading.CancellationToken.None` into `ContinueWith`, which needs the same qualification. I still need to check the remaining files for other partially qualified `System.` references, such as `System.Net.Http` or `System.Uri`. I also need to decide whether names like `Action`, `Exception` and `TaskScheduler` are safe. They come in through `using` directives at file scope, which probably resolve from the global namespace, but I should confirm where those directives sit.

For tests, the key one is a compilation test: declare a namespace named `System` under `PELMEDEX.ICWS` and confirm the library still builds. Behaviour tests should pin the current semantics. `PerformIfResponseIs200` fires only for an exact 200. `IsSuccessStatusCode` accepts 200 and 299 and rejects 199 and 300 through the success and failure performers. `PerformDefault` stays silent for every status that has a dedicated method, including 403 and 404 on the single-item response but not on the list response, and fires for something unlisted such as 204.